The channel/video dialog tests and the keyword dialog tests each carry their own private copy of the harness that drives a dialog the way a user would. That harness closes message boxes while recording their captions, runs scripted steps on the right window, and finds controls by name. The two copies have already drifted: one gives up after 30 seconds and the other after 60. Any fix to one has to be remembered in the other. The test suites should share one driver so that they behave the same and stay in step.

Right now ChannelVideoDialogTests and KeywordDialogTests each define private Find, Step<T> and Drive. Drive shows the dialog modally and starts a 50 ms WinForms Timer on its message loop. On each tick the timer first closes any visible MessageBoxForm and keeps its caption. After a deadline it closes every open form. Otherwise it dequeues the next step and BeginInvokes it on the newest visible form of the step's type, as long as that form is not already busy. At the end it asserts the queue is empty and returns the captions. The two copies are the same apart from the deadline (30 seconds in the channel tests, 60 in the keyword tests), the wording of their summary comments, and one explanatory comment that only the channel copy has.

I'll move all three helpers into one internal static class, DialogDriver, and import it in both test classes with using static. Because of that, the call sites of Find, Step and Drive don't change, and neither do the keyword tests' Enter<T> or the channel tests' Enter, which are built on them. I prefer this to a shared base class because these test classes have constructors that set up globals, and a static import doesn't affect how they are built. For the timeout I'll use the longer 60 seconds so the keyword tests keep the time they have now. The channel tests only gain headroom from this; the deadline is a safety net for stuck dialogs, not part of what they check. I'll keep the comment about running outside the tick.

After moving the code I'll check that both classes have no leftover references and that their using directives still compile. Some, like System.Linq, may now be unused in one file or still needed in the other. No new test is needed. The existing dialog tests should pass unchanged, and that confirms the shared driver behaves like both old copies.